The gameplay test suite checks the happy path but leaves several player-visible behaviours unguarded. Nothing verifies that letting a real ball of your own colour go by breaks the combo and shows "Miss" without ending the run. Nothing covers the invulnerable blink after a direct continue, or that a wrong colour kills again once it ends. Nothing covers the back key pausing the run and music, resuming from the same point, or exiting Home. Nothing covers the first-play tutorial flow and its analytics. These paths break silently, so tests should pin each of them down.

The scripted player in this test class picks a target for each upcoming trap. For every active StaticBall it calls Consider with the ball's road distance. For a fake ball it steers to Avoid(bx), and for a real one it steers onto bx. It can be made to blunder from blunderAt on, which steers it into a ball of another colour and usually ends the run. So today it can only collect everything or die. It cannot do the middle thing I need, which is to let a correct ball pass untouched.

The cheapest way to get that is a boolean on the test class that makes static real balls be treated like fakes in that one Consider call. I considered reusing the blunder machinery, but that aims at a wrong colour, which kills. I also considered a per-test hand-written steering routine, but that would duplicate the whole Consider loop. The flag touches only the static-ball branch. Moving balls keep their current handling, which is fine because the combo test only needs one clean miss. Because it is a field, a test can set it right after PlaySong and the existing Press/steer logic picks it up.

With that in place, the combo test plays past 100 and expects a combo of 1. It plays past 120 and expects the combo back to 0, the status label reading "Miss", a score still of 1, and Game.isPlaying still true. That last check is what distinguishes a miss from a death.

The direct-continue test enables ActiveDirectContinue through RemoteConfig. It disables endless mode so the death is a real one, and sets blunderAt to 200. It waits for ContinuePlay, presses BtnAds and waits for the level to be ready again. Two things matter here. The run must restart before the row it died on, so I assert the position is under 200. Then, while the bot still steers into the wrong colour, it must survive past 215, still playing, with a score of 6. After that the blink should expire, presumably governed by TimeUndeadDirectContinue, and the next wrong ball must kill. I bound that death between 340 and 360. That is loose enough for frame timing but tight enough to catch a blink that never ends or ends too early.

The pause test presses and releases Escape. It expects Game.isPlaying and the run controller to stop, and the PauseGame window to appear. It records the Superpowered music position and the run position, steps two seconds, and expects the music not playing and the position unchanged. BtnResume should restart both, with the music at the recorded position. A second pause then uses BtnExit and must reach the Home scene.

The tutorial test boots straight into the Game scene on a fresh profile. It expects the tutorial panel, IsFirstPlay still true, a "tutorial " analytics event, and every colour trap's Arrow child active. Pressing btnGo should hide the panel and show subTutorial. The first real tap should log tutorial_start but not tutorial_finish. Only after passing the first spline segment's EndDistance should tutorial_finish appear, with IsFirstPlay false and the run still going. Every test ends by asserting no engine exceptions. No production code changes, so if any of these fail they expose real regressions.